The example host's remote-control stub declares the version-changed, fatal-communication-error and online-mode-problem events but never raises them. A developer testing a wizard against the example cannot see how it reacts to these host notifications. The example should let a user trigger each of them on demand, for instance from a menu.

Right now the remote-control class declares onlineModeProblemEvent, versionChangedEvent, fatalCommunicationErrorEvent and allChangedEvent, and wraps all four in a pragma that silences warning 67 because nothing raises them. It already has internal helpers such as parametersChanged that go through a private raise method. I add matching internal methods: versionChanged and fatalCommunicationError call raise, and onlineModeProblem takes a COnlineProblemEventArgs.OnlineModeProblemType. That last one can't use the plain EventHandler raise, so it checks the handler for null and calls it with a new args object. Once these three are raised, the pragma only needs to cover allChangedEvent, so I move that event inside a narrower disable/restore block on its own.

The window's menu handler reads the clicked item's Tag. It handles "versionChanged" and "fatalCommunicationError" by name, and sends every other tag through Enum.Parse to get a problem type. Each other tag therefore has to match an enum member exactly, or the parse throws. The menu items still need their tags set to match. A quick manual test is to click each item and confirm a subscriber gets the right event and the right problem type.